The print options for incoming invoices (expenses) already hold an "only open" switch and a date range, but nothing applies them in one place. The print, and tests that check it, need a single rule that says which invoices get printed and in what order.

The options class already carries NurOffene, DatumFiltern, DatumVon and DatumBis. I want the filtering to live beside those properties, so the print path and the tests use the same selection rule, instead of the print code repeating it. So I give it a method that takes any enumerable of Eingangsrechnung and returns a list. That needs System.Collections.Generic. The rule is: drop paid invoices when NurOffene is set. Drop invoices outside the range when DatumFiltern is set. Then sort by DatumRechnung.

The date bound is the tricky part. DatumVon and DatumBis may carry a time of day. So I compare against DatumVon.Date inclusive and against DatumBis.Date plus one day exclusive, which keeps the whole last day. DatumRechnung is nullable. An invoice without a date fails both comparisons, so it drops out when filtering is on. When filtering is off it is kept and sorts first. A test should pin down a rechnung dated on DatumBis with filtering on, one just past it, and the open-only exclusion of a paid invoice.